Players get 3 gold when an ad merely finishes loading, not when they actually watch a rewarded video to the end. That hands out free gold and never pays for real views. Gold should be granted only when the rewarded video reports a completed reward. A second copy of the ad manager, or one created with ads disabled, should remove itself. Reloading interstitials should not leave old ads behind.

Right now Start has an early return when instance already exists or the "ADS" pref is 6. So the DestroyImmediate branch below it never runs, and duplicate managers stay in the scene. The +3 "Counts" update and UIManager.UpdateGoldCount sit in HandleadLoaded, a load callback that only logs "bannerLoaded". HandladReward exists but is never subscribed to RewardBasedVideoAd.Instance, so it never fires. The interstitial request also builds a new InterstitialAd over the old one without destroying it.

I will merge the two checks so the duplicate or ads-off case really destroys the object. I will hook HandladReward to advertisement.OnAdRewarded where the instance is fetched, and move the gold grant there. I will also destroy any existing interstitial before making a new one. I subscribe once, in Start, so that one reward never pays twice. I still need to check that nothing else subscribes the same handler. A test should show that a load adds no gold and that a reward event adds exactly 3.